Restarting the event listener, by calling StopListener and then StartListener, leaves the old stream open until it next receives a character or times out. Meanwhile the old worker can carry on against the new listener. Its events may be passed to OnGotEvent, its failure may be reported through OnListenerDropped as if the current listener had dropped, and other API calls such as GetCallHistory can stall. Stopping should close the stream straight away. A stopped listener should stay silent, so that after a restart only one stream is open and only the current listener raises events.

StopListener currently cancels the BackgroundWorker, disposes it and sets m_listenThread to null. The DoWork loop reads the stream one character at a time. It only checks m_listenThread == null or CancellationPending after reader.Read returns, and Read blocks until the server sends something or the request times out. So the HTTP stream stays open after a stop. The bigger problem is a quick restart. StartListener puts a fresh, uncancelled worker into m_listenThread, so the old loop's test sees a non-null field that is not pending cancellation, and the old loop keeps running. ProgressChanged and RunWorkerCompleted only check that m_listenThread is non-null, so the stale worker's events and its eventual exception pass as the current listener's. Two open streams to the same host probably also explain why a later API call can hang waiting for a connection.

I will keep the HttpWebRequest in a field, m_listenRequest, and call Abort on it in StopListener. Abort is the supported way to end a blocked read on an HttpWebRequest from another thread, so the stream closes at once. The other options the code suggests are a shorter timeout or closing the reader from StopListener. A shorter timeout still waits and would drop idle but healthy listeners. Closing the reader would need the response and reader to be shared across threads.

Aborting makes the pending Read throw, and the worker probably records that as m_listenException. The three places that compare against m_listenThread need to ask about the worker that raised them instead. The loop will test the sender's own CancellationPending. ProgressChanged and RunWorkerCompleted will act only when sender == m_listenThread. That way neither a stop (field cleared) nor a restart (field replaced) reports a drop or forwards a late event. m_listenRequest is never cleared, so calling Abort on an already finished request must be harmless. That seems to be the case, but it is worth confirming.

The test should start a listener, then stop and start it again. It should wait until the test server has seen a second stream. It should then check that GetCallHistory returns within a few seconds and that the call events that follow still arrive, once each.